The lookup of the earliest-expiring stock lot of a goods at a given price, with enough accessible quantity, returns the cashier's stock-row type. The business-logic layer can no longer hand that type out, so the lookup needs a lot-level result.

Today GetStockDetailByIdGoods runs the shared StockSelect against STOCK_DETAIL. It filters by ID_GOODS, by LOT_PRICE_VAT equal to the price, and by ACCESSIBLE >= quantity. It orders by BEST_BEFORE and maps the first row into STOCK_DETAIL. That class now lives in ralraRex.ARMCasher.BusinessObjects, and it imports ralraRex.ARMBusinessLogic for ISortManager, so returning it from ARMBusinessLogic would probably create a reference cycle. I could move the class back, but the cashier side now builds on it, with the comparer and the new sort and reason fields. So I return LOT instead.

Rather than reuse StockSelect, I select only what a lot needs: ID_LOT_GLOBAL, ID_GOODS and GOODS_NAME, plus LOT_PRICE_VAT aliased as PRICE_SAL so Dapper maps it onto LOT. The filter, the BEST_BEFORE order and the FirstOrDefault null-when-none behaviour stay the same. Callers that read other STOCK_DETAIL fields still need checking and changing. A test should pin the earliest-BEST_BEFORE choice, exclusion of lots below the quantity or at another price, the PRICE_SAL mapping, and null when nothing matches.